The reception code in AccountingSystemUI.Receiption does not build. Its yes/no prompts pass a button value from the RALRIBEX.Windows.Forms library rather than the standard Windows Forms one that Messages.Show.Question probably expects. The default product-buyer group lookup also fails to compile as written. It should build again, and its dialogs and default-group behaviour should stay as they are.

Two prompts ask the user whether an existing coding, found by name and code, should be used as the customer's account code or as the customer's freight-cost code. Both pass RALRIBEX.Windows.Forms.MessageBoxButton.YesNo to Messages.Show.Question. The Messages helpers elsewhere in the project use System.Windows.Forms types such as MessageBoxButtons and MessageBoxIcon, so I'm switching both calls to MessageBoxButtons.YesNo. Comparing the result with MessagesType.Yes and assigning codingForProductBuyer or codingForProductBuyerBilling stay as they are. I still need to check that the Question overload takes MessageBoxButtons in that parameter position. I also need to check that the file imports System.Windows.Forms.

The default group is chosen from ProductBuyerGroup with FirstOrDefault and a predicate on UserSettings.ProductBuyerDefaultGroup. That call does not resolve here, so I'm passing an explicit null default as a second argument. The result is still null when no group matches or no default is set. The form also reads column-name and localization constants and a Messages overload that other files supply, so those have to build alongside this one. A test should check three things: the form compiles, Yes on each prompt assigns the coding, and an unknown default group ID leaves productBuyerGroup null.